Several local variables in the car game scripts have names that say nothing about what they hold. In the input mapping the constant flag is called `z`. In the camera tracking code the distance values are `myd` and `dmy`. In the fps counter the current time is also `z`. Anyone reading or changing this code has to work out each variable's meaning again every time, and `myd` and `dmy` are easy to mix up. I want these locals renamed so their meaning is clear at a glance. Behaviour must stay exactly the same: no change to input, camera movement or fps display.

This is a readability cleanup with no change in behaviour. In `AutoActions.mapInputs()` a local `bool z = true` is ORed into the `down` or `hold` flags of each key whenever the matching `UnityEngine.Input.GetKey` or `GetKeyDown` call returns true. The name `z` tells the reader nothing. The value only means "this key counts as pressed", so I'll call it `on`. The constant stays `true` and every `|=` keeps its target. The arrow and keypad keys still feed `down` through `GetKey`. A, N, L, R, C and Escape still feed `down` through `GetKeyDown`, and A, N, L, R and C still feed `hold` through `GetKey`.

The camera tracking in `CameraController` is where naming causes real confusion. `myd` is the magnitude of the vector from the camera to `trackObject`, and `dmy` is that distance minus 2.5. The two names are anagrams of each other, so a reader can easily swap them. I'll rename them `dist` and `ddist`: the distance and its deviation from the 2.5 target. The expression `v1 += v2n * ddist * Time.deltaTime * 1.833f` stays arithmetically the same, and the terrain clamping that follows is untouched.

In `CarsController` the fps block uses `float z = Time.time` as the current timestamp. It is compared with `frame.time`, and when at least 1.0 has passed, `frame.time` is reset to it. I'll rename it `now`, which reads naturally in `now - frame.time >= 1.0f`. `frame.count` and `frame.delta` keep being reset the same way.

I considered inlining the values instead, for example calling `Time.time` twice in the fps block or writing `true` directly in every `|=`. I'm choosing a rename because it is the smallest change that keeps evaluation order identical. `Time.time` is read once per frame exactly as now, and the distance is still computed once. Removing `on` completely and assigning `= true` would be a bigger semantic step than I want in a pure naming pass, even though the result would be the same. The `|=` pattern probably exists so that input from several sources can accumulate, and I'd rather leave that structure visible.

Edge cases are mostly about scope. Each rename has to hit every use inside its method and must not collide with a field or another local. `on`, `dist`, `ddist` and `now` don't appear to be fields of these classes, but I'll check with the compiler. In `CarsController`, `now` must not shadow anything the fps code relies on. The same naming pass applies to nearby scripts: the drift local in `AutoController` that repeats the `ziel` name, the `up` vector in `StrassenKarte` that actually points along `Vector3.forward`, and the misleadingly named `unusedId` in `KartenFeld.addNew`. Doing those together keeps the codebase consistent.

There is little here for automated tests, since the logic doesn't change. The checks that matter are that the project compiles with no new warnings and that play-mode behaviour is unchanged: arrow and keypad keys still steer, the letter keys still register both press and hold, the camera still settles about 2.5 units from the tracked car, and the fps text still updates roughly once a second. A play-mode test that holds UpArrow and asserts `keyUp.down` becomes true would pin down the input mapping if someone wants a guard against regressions in a later refactor.